The shell adapter in the automation layer, and its sibling adapters for body, lump, loop and vertex, use a verbose pattern in their simple accessors. The value is stored in a throwaway local and then returned on the next line. This adds noise, hides how trivial these getters are, and makes the classes harder to read and review. The accessors should return their values directly, with exactly the same behaviour and results as now, and the adapters should look consistent with one another.

Right now get_Type, get_TopologyType, get_Part, MemberwiseClone, ToString and the NCW accessor in the shell class each assign to a local such as result or str and then immediately return it. The locals carry no meaning and are never reused. Returning the expression directly is equivalent. I don't want to fold these into expression-bodied members or restructure the classes. A one-line return keeps the existing method shapes, attributes such as JavaFlags, and the explicit interface properties untouched, so the change stays purely cosmetic and easy to verify.

The only place where order could matter is MemberwiseClone. ObjectImpl.clone(this) must still run before base.MemberwiseClone(), so any CloneNotSupportedException surfaces before the shallow copy is taken. I keep that call as a separate statement and only inline the return. In the NCW accessor, the lazy creation of _ncw_obj stays as it is, and only the final return loses its temporary. The same cleanup applies across the body, lump, loop and vertex adapters, including getSource, getText returning null, and isObjectValid delegating to session, so that they all read alike. No test changes behaviour here. Existing tests of type and topology values, part identity, clone and string output should pass unchanged, and a quick check that MemberwiseClone still calls the clone hook first is worthwhile.